Two test setups build the material swapper the same way, by hand. Each one wires SwapMaterialManager, empties its four preset material lists, and points its configuration panel back at it. The copies can drift apart. Every test that needs a swapper should get the same one from a single shared setup in the scene helpers.

Right now this test, and the one that sets up a multi-user design review, each build the swapper themselves. Each calls CoreUIScene.Wired for "SwapMaterial" with 3. Each loops over "metals", "nonMetals", "matte" and "gloss" to set empty Material arrays on materialSwapVM. Then each finds _customConfigurationBehaviour, destroys the game object of the swapper that panel brought along, and sets the panel's _swapMaterialManager to the wired swap. The setup has several steps that depend on each other, so it should not live in two places. If one copy changes, for example a new preset is added or the panel is rewired differently, the other copy quietly goes stale.

I'll move the whole sequence into a static method on CoreUIScene, next to Wired and Viewer, and have it return the manager. That way callers that need it later can still get it. Both tests then make one call in the same place they built the swapper before. In this test that is after errors.Clear() and before PlayerLoop.RunFrame(), so the swapper has still started before the viewer wakes. The helper has to use the Tests.XR-qualified SceneWiring. The tests themselves should keep behaving as they do now.